When reading or writing the saved replica id fails, for example because the replica file is corrupt or the deserialization is rejected, the file stream is never closed. The replica file then stays locked until the process ends, so later syncs cannot open, repair or rewrite it. Separately, the invalid-character cleanup for names misses one occurrence. A string made only of invalid characters, such as a one-character invalid name, keeps a bad character.

Today the replica id loader deserializes a Guid from the stream with the BinaryFormatter and its ReplicaIdBinder, then calls s.Close(). The saver opens the file with FileMode.OpenOrCreate, serializes, then closes. If Deserialize or Serialize throws, the close never runs, and the handle leaks while the exception goes up. I'll wrap each operation in try/finally so the stream closes either way. A using block would also work, but try/finally matches the stream handling being changed alongside in the tick-count and knowledge files. The exception itself still propagates, and the loader still returns true only when deserialization succeeds.

The invalid-character loop counts i from len - 1 down while i > 0. That gives len - 1 passes, and each pass handles one occurrence found by IndexOf. When every character is invalid, one occurrence survives, and a one-character string gets no pass at all. Changing the bound to i >= 0 gives len passes, enough for every position. Tests should check that a corrupt replica file can be deleted or rewritten after a failed load, and that strings made only of invalid characters, including a single one, come out clean.